The goods picker opened with a store and a production order only works when an order is given. When a caller opens it with a store but no order (an empty order id), the list should show that store's goods, just as the general picker does, instead of looking up goods of an empty order. Callers that open the picker also need to be able to read back which store the list is showing.

FormKalaList has two ways in. The long constructor takes GInvID and ShowExisting and fills the list through Fill, both on Load and whenever txtSearch changes. The short constructor (GInvID, GProductionOrderId) always calls KalaDAL.SelectAllByProductionOrder on Load. When GProductionOrderId is Guid.Empty, that query most likely returns nothing useful, so a caller that only knows the store gets an empty or wrong list. Neither constructor keeps the store it was given, so a caller that receives the picked KalaSelect cannot ask which store the list came from.

I will keep both constructors and branch inside the short one's Load handler. With an empty order it calls Fill(GInvID, false), so the list matches the general picker without the ShowExisting filter. Otherwise it keeps the production-order query with the same columns. This is simpler than making callers choose the long constructor and pass nine arguments. I am also adding a read-only gInvId property that both constructors set. The summary comment on the short constructor should describe the fallback.

Two edge cases apply. In the short constructor the search box is never added or wired, so its text stays empty. Fill will then probably show all goods of the store. The parameterless constructor passes Guid.Empty as the store, so gInvId is empty there. A test should check two things: opening with a store and Guid.Empty as the order lists that store's goods, and gInvId equals the store passed in for both constructors.